The super-message window holds on to a message-type field. It writes this field every time the window is shown, and nothing in the window ever reads it. This dead state makes the class look as if behaviour depends on the stored type when it does not. It should go, and the window must keep behaving exactly as it does now.

When the show method runs, it fully initialises the window and stores typeIn into mType. It then sets mText from textIn, or from the default controller-disconnected message when the text is empty and the type is TYPE_JOYPAD_DISCONNECTED. Finally it activates the window for the main player. The only use of the type is that text choice, and it uses the parameter typeIn directly, not the field. As far as this class goes, mType is written and never read. A reader could wrongly take it for state that later logic depends on.

I'll delete the field and the line that assigns it, and keep the typeIn parameter and the type constants, since callers pass them. Because mType is private, nothing outside the class can read it, but other places inside the class still need a look. A check should confirm that an empty text with the joypad-disconnected type still shows the default message, and that given text is shown as is.